The test methods in the menu, level and hazard test classes carry ordinal prefixes such as J1 through J34 in their names, and each file's header comment opens with the range it covers. These numbers say nothing about what a test checks. They make names longer, and they have to be renumbered whenever tests are added, split or reordered. They have already gone wrong in one place: two different menu tests both start with J9. Test names and header comments should describe behaviour only, with no sequence numbers, so a failure report reads on its own terms.

Every test method in MenuTests starts with a J-number followed by an underscore and then a descriptive sentence, for example J1_Logo_fades_after_2s_then_the_menu_opens_and_after_Play_it_is_skipped. The file's opening comment reads "J1-J10: the menus, the world map and select, scene buttons and pause." LevelTests (J11-J21) and HazardTests (J22 onward) follow the same pattern. The descriptive part already fully says what each test asserts, so the prefix adds nothing except a position in an implied global order.

That order is already inconsistent. MenuTests has two methods prefixed J9: World_select_opens_world_2_by_stars_and_world_3_when_its_label_reaches_0 and World_select_by_levels_counts_unlocked_level_flags. The header ranges also tie the three files together, so inserting a test into the menu file would mean renumbering the level and hazard files too. The numbering probably began as a cross-reference and now costs upkeep for no benefit.

One alternative is to renumber everything so the sequence is clean again. That fixes the J9 collision but keeps the fragility. Another is to move the grouping into xUnit traits or categories. That brings in a mechanism nobody has asked for, and the class names MenuTests, LevelTests and HazardTests already group the tests. Dropping the prefix and keeping the rest of each name unchanged is the smallest change that removes the problem. I also keep the header comments, minus their ranges, because they still usefully describe each file's scope.

Because the names are plain method identifiers, I have to check for collisions after the prefix is removed. In the menu file the two former J9 tests have different descriptive suffixes, so they stay distinct. Across files, the methods live in different classes, so matching names would not clash anyway. I also need to check whether anything refers to tests by their prefixed names: a test filter, a CI script, documentation, or comments inside the test bodies. I'll search the project for patterns like "J1_" or "J2" before finalising.

The same edit has to be made consistently in LevelTests and HazardTests, including their header comments ("The level of the example…" and "Hazards, enemies, decor…"), so no file keeps a stray J-range. Only the method names and the header comments change. The bodies, the Fact attributes and helpers like Menu_bez_logo, Poziom and Wczytaj stay exactly as they are. Behaviour under test is untouched.

No new test is needed, because this is a rename. What should still hold is that the full suite builds and reports the same number of Fact methods, with no duplicate-name compile errors. Any filters that selected tests by number will need updating to use the descriptive names or the class names.